There is no check today that flipping a clip and switching the canvas to a square ratio with fill actually change what the player preview draws. The framing state can say flipped, 1:1 and fill while the on-screen picture still shows the old, unflipped frame at the old size, and nothing would catch it. I want a player test that drives these controls the way a user does and then confirms the rendered preview is square and mirrored. That way the preview can be trusted to match what the editor reports.

The player tests so far cover rotation. They click menu items and wait for properties such as VideoRotationDegrees to settle. Nothing covers horizontal flip or the canvas-size picker, and checking only the model would miss the real risk. The risk is that the framing state updates but the media element keeps showing the old frame. So the test has to look at pixels.

I'll open a ride whose frame I draw myself: blue everywhere, with red over the left half. That gives a direction a flip can reverse. Then I click the "Flip horizontally" tool and wait until item.Framing.FlipHorizontal is true and framingToolbar is enabled again. The enabled toolbar matters because each change probably disables it while the preview re-renders. After that I set canvasSizePicker to "1:1", wait the same way, and click frameFillButton. Once fill is on, the media element's NaturalVideoWidth should equal NaturalVideoHeight. The failure message prints the framing and the natural size, so a timeout says which part lagged.

For the pixel check I render the media element to a RenderTargetBitmap at its bounds and save it as PNG. I decode it with SkiaSharp and scan the middle row from the left for the first pixel whose red plus blue is over 200. The threshold skips black letterboxing or background on the left. Without the flip, that first picture pixel would be red; with it, it should be blue. I poll this with Until as well, because the redraw can trail the property changes. The thresholds of Blue above 150 and Red below 100 allow for scaling and encoding blur without accepting a mixed edge. No production code needs to change for this; it is a test only.